In the dialogue tree's XML loading for condition nodes, the value read from the "operator" element sits in a local called just `o`. Next to `o_params` it is cryptic and easy to confuse. I want a name that says what it holds, so the loader is easier to read and maintain, with no change in behaviour.

This method reads a condition node's fields from XML in order: parameters, operator, valuetype, value, then the true and false child indices. It passes them all to `node.Initialise`. The operator text goes into a local named `o`, which says nothing and looks a lot like `o_params` just above it. A reader has to trace the `ReadToNextSibling("operator")` call to learn what it holds. I'll rename it `operatorString`. The name matches the element it comes from and shows it is still raw text, not a parsed operator.

The local has only two uses: its assignment and the argument it fills in `Initialise`. So only those two places change. The reading order, the argument order and the types all stay the same, so behaviour doesn't move. I'm leaving `o_params` alone to keep this narrow, though it could get the same treatment later. No new test is needed. Loading an existing dialogue XML with a condition node and checking its operator comes through unchanged is enough of a check.